When a capture plan's time info is built from a TimeInfo, the times are not always in the HHmmss form the XML expects. An end time at the end of the day should come out as "240000" but does not. The capture plan should carry exactly the strings TimeInfo itself writes, so the two never disagree.

Right now `__Instance__` takes `timeInfo.StartTime` and `timeInfo.EndTime`, calls `ToString()` on them and strips the colons. That works for an ordinary time like "08:30:00", which becomes "083000". It breaks when the string form is not plain HH:mm:ss. If these are probably TimeSpan values, an end of day of 24 hours prints with a day component ("1.00:00:00"), and stripping colons gives "1.000000" rather than "240000". The formatting rule also lives in two places, so it can drift from what TimeInfo writes to the XML.

Rather than add special cases to the colon-stripping, I copy the HHmmss strings TimeInfo already holds, `_StartTime` and `_EndTime`. The class then follows TimeInfo's own serialisation. Those members need to be reachable from here, and I still need to check how TimeInfo fills them. SnapInterval stays unset. A test should check "08:30:00" gives "083000" and that end of day gives "240000".